Tasks with a small amount of progress, up to 10%, are grouped and labelled "0%" in the Gantt view, alongside tasks that have not started. Only tasks with no progress at all should get the "0%" label. Any partial progress should be reported as "1% - 99%", so early work stays visible.

GetCompleteStatus reads PercentComplete as a fraction, since it compares it against 1 as the complete value. It returns bucket 0 when the value is at or below 0.1, bucket 1 below 1, and bucket 2 otherwise. GetPercentString then labels bucket 0 as "0%". The 0.1 cutoff is the cause of the problem. A task that is 5% or 10% done gets the same "0%" label as one that hasn't started, and the doc comment even notes that 10% done lands with not-started. The fix is to make the first comparison `percent <= 0`, so only zero or negative progress falls in bucket 0. I'm keeping `<=` rather than `== 0` so that any negative value still maps to "0%".

I also need to rewrite the doc comment and the inline comment in GetPercentString, because they describe the old cutoff. Another file has its own copy of this bucketing with the same 0.1 threshold. It needs the same edit so both views agree. Tests should cover 0 → bucket 0 ("0%"), 0.05 and 0.1 → bucket 1 ("1% - 99%"), and 1.0 → bucket 2.